Clearing a full line gives no bonus when it is the only line cleared, so single clears feel unrewarded. Each cleared line in a move should be worth ten more than the one before, starting at 10: one line gives 10, two give 30, three give 60.

In `AddScore`, every line whose `memSum` reaches 10 is added to `descoryLst`, and the bonus is computed as `10 * baoShu` before `baoShu` is incremented. That puts the first line at 0, the second at 10 and the third at 20, which matches the comment but not what players expect. Moving the increment ahead of the addition makes the counter 1-based at scoring time, so the bonuses become 10, 20 and 30. That is smaller than rewriting the bonus as `10 * (baoShu + 1)`, and it keeps `baoShu` meaning "lines counted so far". The comment is updated to match.

A test should check two things. One full row placed alone adds the brick's cells plus 10. A single cell that completes a row and a column at the same time adds 1 plus 30. Whatever else reads `baoShu` later in the method probably deserves a quick look, though its final value stays the same.